The correction-mode control uses its own mode names (lux correction, convergion) that don't line up with the modes the file format defines. It should accept the file's correction and convergence-point modes directly, including the sensor-location PLUS/MIN presets, and fill its value list accordingly.

The control picks how to fill its value list from `ClcCorrectionMode`. For `LuxCorrection` it lists indexes 0 to 100 relative to 50 ("-20%", "0%", "+25%") and labels it "Correction: ". For `Convergion` it lists indexes 10 to 100 as plain numbers. Those names don't match the shared doip enum, which has `None`, `Correction` and `ConvergionPoint`. That enum is gaining `PLUS` and `MIN` as aliases with the same underlying values. So once the property uses that shared type, the control has to compare against `Correction` and `ConvergionPoint`.

I'm switching the control to the shared enum rather than keeping a local one and converting. A second type would need a mapping kept in sync by hand. With the shared type, `PLUS` and `MIN` fall into the right branch on their own, because they share values with `Correction` and `ConvergionPoint`. The property's type and the callers that set it probably change too, and that still needs a look. `None` keeps its current behaviour. A test should check that `PLUS` gives the 0–100 percentage list with the "Correction: " label and that `MIN` gives the 10–100 list.